The test suite has no coverage for capturing an enemy colony through influence. In play, a foe's young colony next to the player's home system, which the player's fleet can see, should become influenced by the player once the two empires are at war. After a few turns of conversion it should change hands to the player. Nothing currently pins that chain of events down, so a regression in influence state, conversion accrual or the capture step would go unnoticed. I want an end-to-end test that drives a real single-player game through this scenario and checks that the colony ends up the player's.

The test class already runs whole games through Definitions.ProgramRun and posts orders the way a player would, using the Post helper with OrderFrames as the frame budget. It covers other behaviours, but nothing exercises influence conversion of a foreign colony. I want one scenario that exercises the full path from setup to ownership change.

To set it up deterministically, I use the fixed FleetsTests.GalaxySeed. I pick the nearest neighbour of the player's home node that has no colonized planet, as the debug cursor would. Then I post OrderColonize on behalf of the enemy, resolve the resulting ColonizedStarSystem, and force it to StarSystemState.Colony so it is a young colony with no population yet. Influence also needs visibility, so I spawn a ShipDesignAttack01Sophons fleet at the node and declare war through OrderChangeDiplomaticRelationState. Every order should come back as PostOrderResponse.Processed, and I assert that so a setup failure is reported as such and not as a confusing later failure.

Next I spin PlayerLoop until the colony's InfluenceState becomes OwnerFoe, capped by OrderFrames. I assert both that state and that SystemWhichInfluences is the player's home. This separates "influence applies" from "conversion completes", so a failure points at the right stage.

For the conversion itself, my understanding is that each turn's end adds progress and the next turn's beginning performs the capture. So I end turns through IEndTurnService and wait for the new turn number with the client back in GameClientState_Turn_Main. I allow at most three turns and stop early once the player's DepartmentOfTheInterior holds a system on that node. The frame counter keeps running across the loop under MaximumFrames, so a stalled turn can't hang the run. I am inferring the exact number of turns conversion takes; three is a deliberate bound, and if it proves too tight it's the place to adjust, not the assertions.

Finally the test pins two things. The player owns a colonized system on the node, and the enemy no longer has a Colony-state system there. I check the enemy side with state included instead of plain absence, since what matters is that the colony didn't survive under the enemy. No other code has to change; the test relies only on existing orders and services.